The rate-of-interest upload misreports the outcome of an authorisation. Rejecting a pending batch tries to drop the batch again, even though the rejection has already dropped it, so a normal rejection can come back as a failure. Approving reports success with a count of zero when there is nothing to post. Approval should answer "-1" with the number of rows posted only when rows were actually posted. Rejection should simply succeed. The header-and-detail posting should behave the same way as in the other bulk uploads (take-over, refinance, reconciliation), so that operators see consistent results.

Today FnInsertHdrDetl has two paths. In mode "R" it deletes from SAM_tUnAuth the rows whose TblVal is "Purpose|DPurpose". It returns "-1" only if that delete touched something. In mode "A" it runs one statement with CTEs. That statement takes the first pending SAM_tUnAuth row for the key, ordered by PKID, and casts its ScreenXml to xml. It inserts an 'ROI' header into SAM_tUpldBatch, carrying CrtdBy over from the pending row, then shreds the SAM_tBrMst rows of the XML into SAM_tROIUpldDtl. Whatever the row count, it returns "-1" and that count. A data exception (SQLSTATE class 22, such as an IntRate that will not cast to numeric) is caught and turned into "0".

Both results are wrong for the caller. The unauthorised-queue handling already drops the pending batch when it is rejected. So by the time "R" reaches here, the delete probably finds nothing, and a perfectly good rejection is reported as "0". On approval, a missing pending row or an XML with no SAM_tBrMst rows still answers "-1" with a count of "0", which looks like success. The value-date check in FnBRS_schkValueDate is fine as it is. Its condition stays BussDt on or before the value date, and I only fold the dataset into the return expression.

For "R" I return {"-1", ""} and do nothing else, because the pending row is already gone. Deleting again only invites a false failure. For "A" I base the result on the inserted row count. The answer is "-1" with the count when it is above zero, and "0" with the count otherwise. The 22-class catch stays, so a non-numeric rate still yields "0".

I could keep the hand-written CTE and only change the return value. But the take-over, refinance and reconciliation uploads each need the same steps: read the pending XML, write a SAM_tUpldBatch header with the right type, and take the creator from the queue row. Four copies of that CTE would drift apart. Instead I call a shared set-returning database function, SAM_fnUpldBatch. I pass it the type ('ROI'), the queue key, Purpose, DPurpose, value date, row and amount totals, a NULL for a slot this upload does not use, the approver and the approval time. It returns the BatchId and the ScreenXml, and XMLTABLE reads ScreenXml directly. That function has to exist in the database with that argument order before this runs. I still need to check its definition, in particular that it keeps picking a single pending row and still records CrtdBy from it.

The edge case that needs care is an empty batch. Before, a pending row with no detail rows still produced a header. It is still a single statement, but whether a header is written when XMLTABLE yields nothing depends on how the function and the join behave. I need to look at whether a header-only batch can now be left behind while the caller is told "0". I also need to look at whether the callers that checked the old "R" result still expect anything from it.

A test should pin down four cases. Approving a pending ROI batch of n valid rows gives "-1" and n, with one header of type ROI and n detail rows. Approving with no pending row gives "0". Approving with a non-numeric IntRate gives "0" and posts nothing. Rejecting gives "-1" and "" whether or not the queue row still exists. The value-date check should still give "-1" for a date on or after the business date and "0" for an earlier or unparseable one.